The DeviceModel source files under ZenbeFen.Components.BrinoLin.DeviceModel have built up long lists of using directives, and many of them import namespaces the code no longer uses. The lists are noisy, slow to review, and hide which parts of the BrinoLin libraries each file really depends on. Each file should import only what it needs and keep compiling and behaving exactly as before.

This file's header imports Infrastructure.Data, the Devices.Communication and ConfigurationManagement namespaces, DataTypes.DataContainer, EnumType and NumericType, the EditActions, Parameters, Blocks and AdditionalDeviceData data-object namespaces, a DeviceModel interfaces namespace, BaseModules and Extension.Interfaces.DeviceAR. I believe none of the types in this file come from those namespaces. I keep Localization, Logging, Extension.DataTypes, the EDDDataTypes ListItem and EDDDataTypes namespaces, Frameworks, EDDDataObjects.DataObjects and the DeviceApplicationModuleBuilder interfaces. Using directives only affect how names resolve, so removing ones that are really unused cannot change behaviour. The danger is a directive that quietly supplies a type or extension method, because the build then breaks or an overload resolves differently. That applies most to namespaces like EDDExtensions in the sibling files.

I'm pruning the directives by hand, guided by compiler or IDE "unnecessary using" hints, instead of folding everything into a global-usings file. Global usings would hide each file's dependencies again. Some sibling files declare their usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so there the name BrinoLin probably resolves to ZenbeFen.Components.BrinoLin first. Those directives need the global:: prefix. This file's usings sit outside the namespace and don't need it. No new behavioural test applies. A clean build with no new warnings, plus the existing suite passing unchanged, covers the change.